Several places in the screens code use C# string interpolation where nothing is interpolated, such as a `$` on a fixed French message or a `$"{x}"` wrapper around a single value. This is noise and may raise analyzer warnings. The same messages and behaviour should remain, written as plain literals or direct expressions.

In this screen both drag-and-drop paths, the one that copies a dropped file into the temporary folder and its twin further down, show the confirmation "Fichier déplacé dans le dossier temporaire. Cliquez sur 'Sauvegarder' pour le déplacer dans le dossier final." through MessageBox.Show with a `$` prefix. The string has no braces, so the prefix does nothing except suggest that a value was meant to go in. Dropping it leaves a plain literal. The compiled text stays identical because there are no braces, and no `{` or `}` has to be escaped or unescaped.

This cleanup belongs with related edits in other files. There, `$"{child.Key}"` and `$"{Path.GetFileName(filePath)}"` become the bare expressions, a constant SQL query loses its `$`, some redundant parentheses go, and `clientName` is renamed to `contractClient` to match its column. None of this changes behaviour. The only check needed is that the dialog text appears exactly as before after a drop.